The connector checks the result of nearly every call into the Suprema BioEntry SDK against a bare literal zero, in dozens of places. A reader has to know that zero means "success" in this SDK to follow any of the error paths, and the checks read as magic numbers. I'd like every one of these success/failure checks to compare against the SDK's own named success code, so the intent is obvious and there is one definition of success. Connection, logging, user, schedule, card, fingerprint, reset and time behaviour must stay exactly as it is today.

Right now the connector calls BSSDK functions and treats their integer return as a status code, testing it against a literal 0. Most sites use "!= 0" to detect failure: BS_InitSDK, BS_OpenSocket, BS_SetDeviceID, BS_SetDefaultTimeout, BS_ClearLogCache, BS_DeleteLog, BS_DeleteAllUser, BS_SetTime, BS_GetUserDBInfo, BS_GetUserBEPlus, BS_ReadSysInfoConfig, BS_GetLogCount, BS_ReadLog/BS_ReadNextLog, BS_AddTimeScheduleEx, BS_AddAccessGroupEx, BS_EnrollUserBEPlus, BS_ReadCardIDEx, BS_ScanTemplate and BS_Reset. Two sites invert it and use "== 0" for the success branch: BS_CloseSocket, where success clears _connected and raises DisconnectedDevice, and BS_GetTime, where success returns true.

The problem is not a functional bug but readability and consistency. Zero is the SDK's success code, yet nothing at the call site says so, and a maintainer scanning the error handling has to carry that knowledge around. The BSSDK wrapper class probably already declares a BS_SUCCESS constant alongside the P/Invoke signatures; I need to confirm it exists there and that its value is 0, because the whole point is that swapping the literal for the name changes nothing at runtime.

I'm replacing each literal with BSSDK.BS_SUCCESS in place rather than introducing something bigger. One tempting alternative is a helper like a CheckResult method that throws on failure, since so many sites just do "throw new Exception()". But the sites don't behave uniformly: BS_InitSDK logs and returns false, BS_OpenSocket zeroes _handle and logs, BS_SetDefaultTimeout only logs, BS_GetLogCount retries once after Disconnect and a sleep, the log-reading loop frees the log buffer before bailing out, BS_GetUserBEPlus in one place returns null after freeing the header, and BS_ScanTemplate returns false or null. Folding those into a helper would risk changing control flow and leaking unmanaged memory allocated with Marshal.AllocHGlobal. Declaring a private local constant in this class is another option, but it would duplicate a definition that belongs to the SDK wrapper.

Edge cases are mostly about types. The results are held in a mix of int and Int32 variables (bsResult, result, readCardRes, resVal), and BS_ReadSysInfoConfig is compared inline without a variable. Those are the same type, so as long as BS_SUCCESS is an int constant the comparisons compile identically. I must keep the direction of each comparison: the two "==" sites stay equality checks, the rest stay inequality. I also need to catch every site; a leftover bare 0 would defeat the consistency goal, so I'll search the file for status comparisons against zero after editing, taking care not to touch unrelated zeros like deleteLogCount initialisers, the 0 arguments to BS_DeleteLog and BS_ReadNextLog, or assigning 0 to _handle.

Nothing else in the project should need to change if the constant is already present in BSSDK. If it turns out not to be defined there, it would have to be added to the wrapper with value 0, but I expect it is there and will verify rather than assume.

For tests, the native SDK is hard to exercise directly, so the most valuable thing to pin down is that BSSDK.BS_SUCCESS equals 0, which guarantees every rewritten branch behaves as before. Beyond that, any existing tests around connect, disconnect, log retrieval and GetTime should still pass unchanged; if the SDK calls can be stubbed, a success and a nonzero failure return on BS_CloseSocket and BS_GetTime would confirm the equality-based branches still go the right way.